The projection code for the WindowsUdk.Services.Iris types still names the exception type in its catch clauses as plain System.Exception. Nearly every other type reference in these ABI vtable callbacks is already written as fully qualified global:: names. These files sit in the ABI.WindowsUdk.* namespaces, so an unqualified System can end up resolving to something other than the root System namespace. If that happens, the generated code stops compiling or binds to the wrong type. Every catch in these callbacks should refer unambiguously to the root System.Exception, in line with the rest of the file.

Each callback in this file handles one ABI entry point. It covers the IrisStatusCode and IsSuccessStatusCode accessors on IIrisCreativeError, CreateInstance on IIrisCreativeFactory, and the Creatives, Errors, IsSuccessStatusCode and StatusCode members of IIrisCreativeResults. Each one finds the managed object with global::WinRT.ComWrappersSupport.FindObject and calls the member. It then catches any exception, passes it to global::WinRT.ExceptionHelpers.SetErrorInfo, and returns the HRESULT from GetHRForException. Almost every name is written with global::, but the catch clause reads just System.Exception.

That mix is the problem. The code lives inside namespace ABI.WindowsUdk.Services.Iris, and C# looks up an unqualified System by walking outward through the enclosing namespaces before it reaches the global one. If anything named System is declared along that chain, or comes in by a using alias, the catch clause binds to it instead. That could be a nested namespace such as ABI.System, ABI.WindowsUdk.System, or something similar. Projection assemblies do often carry an ABI.System namespace for marshalers, so this is a realistic risk and not just a theoretical one. I still need to check which nested System namespaces exist in this project. The fix is the same either way.

The narrowest fix that matches the rest of the file is to write global::System.Exception in each catch. I could add a using alias at the top of the file, or rely on the current lookup happening to work. The alias adds a second convention and is easy to break with the next namespace. Relying on current lookup is exactly the fragility I want to remove. Keeping the exception variable name __exception__ and the body of each handler unchanged keeps behaviour identical. Only how the type name is resolved changes.

This is not limited to this file. The same pattern appears in the asset cache statics, IIrisCreative, IIrisServiceProvider and the identity provider callbacks. The WindowsUdk.UI bitmap icon callback has its own version. There, the UnmanagedCallersOnly attribute uses new System.Type[] and the GenericTypeInstantiations call starts with a bare WinRT. Both want the same global:: treatment. After that I should search the whole projection for remaining bare System. or WinRT. references in these ABI namespaces. The UI file also has unqualified ComWrappersSupport, MarshalInterface and ExceptionHelpers calls that depend on using directives. Those deserve a look, even if I leave them for now.

On edge cases: the change is purely about naming, so there is no runtime difference when System already resolves to the root namespace. The exception still flows to SetErrorInfo and the same HRESULT comes back. The setter paths, like IsSuccessStatusCode = value != 0, and the getter paths that write into *value stay the same. The Creatives and Errors setters, which build arrays through FromAbiArray with (__valueSize, value), are also untouched.

For verification, the most useful check is a compile test. Declare a dummy System namespace under ABI or ABI.WindowsUdk in a test project that includes these sources, and confirm everything still builds. At runtime, a test should throw from a managed implementation of one of these members and check two things. The returned HRESULT must match GetHRForException for that exception, and the error info must be set. That pins down that the catch still sees every managed exception.